Several UI test classes each carry their own copy of the step that shows the main window and dismisses the set-up wizard, and the copies have drifted apart. One checks for error dialogs only after leaving the wizard, one checks before and after, one builds the window itself and hands it back, and the grid tests inline the steps without checking for errors at all. I want every test that opens the main window to do it the same way, with the same error checks, so that a dialog raised while the window opens fails the test instead of going unnoticed.

Right now FacturasTabTests has a private Shared Function Abrir. It creates the frmPrincipal, shows it, pumps messages, runs the wizard's Cancel command found through Miembro on _Commands and WizardCommands, pumps again, asserts that d.Errores is empty, and returns the window to a Using. AccessSqlTests has a Sub with the same steps that takes an existing window. ManejadoresTests has a Sub that also asserts once right after Show, before the wizard is cancelled. RejillasTests repeats Show, DoEvents and Cancel inline and never looks at d.Errores. These are four versions of one intent, and the weakest of them hides errors.

I'm keeping the ManejadoresTests version, with assertions both before and after the Cancel. The first assertion catches a dialog raised while the window loads. Without it, that failure would only surface later, and the wizard step would get the blame. I'll make it a public Sub in the BaseDatos module, next to Pulsar and the other shared helpers, so every test class can call it without qualifying the name.

I prefer a Sub that takes the window over FacturasTabTests' Function that returns it. Inside that function the window is created, shown and asserted on before any Using owns it. If Show throws or the assertion fails, the form is never disposed and stays open for the rest of the test run. With Using ventana As New MetroBill.frmPrincipal followed by Abrir(ventana, d), disposal is guaranteed whatever happens inside the helper. So the four callers in FacturasTabTests change to that form. The Excel export, edit, merge and entries tests keep everything after the open step as it is.

Every private Abrir in the test classes has to go. If one stays, a class member with that name would probably shadow the module's version, and that class would quietly keep its old behaviour. The inline sequences in RejillasTests become calls to the shared helper. Those grid tests now get error assertions they never had, so a dialog that used to go unnoticed there will now fail them. That is the intended effect, but those tests need a run to see whether they surface anything. I should also check whether any other test class opens frmPrincipal by hand.

The helper itself needs no new test. What matters is that each affected test still passes, and that an error dialog during Show or during the wizard's Cancel fails the test, with d.Todo as the message.